The Module class declares a lot of external functions that no library backs. Among them are C runtime calls like strcat, fseek and mktime, kernel32 file calls like CreateFileA, ReadFile and WriteFile, two FTDI settings calls, several C++ exception helpers, and a few oddly named entries. None of these has a library attribute, so any call to one would fail when it runs. The empty structs that only these signatures use add more clutter. I want the interop surface cut down to the native functions the module actually uses and can bind. That makes the declarations easy to audit and leaves no call that can only fail.

The top of Module is a long run of static extern declarations marked Unmanaged and PreserveSig with SuppressUnmanagedCodeSecurity. Some also carry a DllImport naming msvcrt.dll, kernel32.dll or ftd2xx.dll, for example fopen, fread, _finite, Sleep, WaitForSingleObject, CreateEventA and FT_Open. Many others carry no DllImport at all. That group is _gmtime64, strcat, _mkdir, ReadFile, SetFilePointer, CloseHandle, WriteFile, CreateFileA, _time64, mktime, the __Cxx* exception helpers, FT_SetUSBParameters, FT_SetLatencyTimer, delete, @new, fseek, strncmp, @remove and bp. With nothing telling the runtime which library to load, calling any of them fails when the call is made. They only look like a working API.

My plan is to delete every extern that lacks a DllImport and keep the rest exactly as they are. The cleanest sign of what is real is the attribute itself. Each declaration that names a library stays, and each one that names nothing goes. I also remove the two empty structs, tm and _OVERLAPPED. From what I can tell, only these signatures use them: tm by _gmtime64 and mktime, _OVERLAPPED by ReadFile and WriteFile. _iobuf stays because fopen and fread still use it. _SECURITY_ATTRIBUTES stays for CreateEventA, and _RTL_CRITICAL_SECTION stays for EnterCriticalSection.

I could instead add the missing DllImport attributes, for example kernel32.dll for CreateFileA and friends, ftd2xx.dll for the two FT_ setters, and msvcrt.dll for strcat and similar. I am not doing that. It would turn dead declarations into live bindings nobody has exercised. Some names also have no clear library, such as @new, delete, bp and the __Cxx* exception helpers; what bp is for is unclear. Binding them would be guesswork. If the module needs one of these later, it can be added back properly with the right library and marshalling.

The main risk is that something in the project still calls one of these names. Part of this file sits outside the hunks I am editing, for instance the region after the checksum helper. So before deleting I need to search the whole project for each removed name, including strcat, fseek, CloseHandle, FT_SetLatencyTimer, FT_SetUSBParameters and _time64. I also need to check for any other use of tm or _OVERLAPPED. Module is partial, so other parts of the class may exist elsewhere and need the same search. If a caller does turn up, that call could never have worked, because the declaration names no library. In that case I would look at that code path separately rather than keep the stub.

The escaped names @new and @remove are worth a quick check, because a text search for new or remove will match many unrelated lines. I will search for the exact declared form and for calls like Module.@new, so I do not wrongly conclude they are unused. Overloads are not an issue here: none of the names I am removing has a second declaration that carries a DllImport.

For testing, the main check is that the project builds after the removals. A failed build would show a hidden caller. Beyond that, a small reflection test over Module could assert that every static extern method has a DllImport attribute. That pins the invariant this work sets up, so an unbound declaration cannot come back unnoticed. Existing tests of the checksum helper and the FTDI open/read paths should keep passing unchanged, because those paths use only declarations I keep.